When a data exchange template with a LastOrderTimestamp option is reset, the restart moment stored there should always be written as "yyyy-MM-ddTHH:mm:ss" plus "Z". It should not depend on the regional settings of whoever runs the reset, so the value can be read back reliably later.

During a reset, if TemplateOptionsByOptionGroupOption has a Source/LastOrderTimestamp entry, the code sets that option to FormatDate(DateTime.UtcNow, "s") with "Z" appended. No culture is passed, so FormatDate probably formats with the current thread culture. I still need to check what the helper does. If it uses that culture's calendar or separators, a reset on a machine with non-default regional settings could store a value that is not the documented pattern. Anything that parses the timestamp later would then misread the restart point. The comment above the call already promises the fixed format, so the culture should be stated explicitly.

I'll keep FormatDate rather than switching to DateTime.ToString so formatting stays consistent with the rest of the file. I'll pass Globalization.CultureInfo.InvariantCulture, after confirming FormatDate accepts a culture argument. Other places that write or parse LastOrderTimestamp probably deserve the same look. A test should run the reset under a non-default culture, ideally one with a non-Gregorian calendar. It should assert that the stored option matches the four-digit Gregorian year pattern ending in "Z".